The clip helper methods in the CCWin.SkinClass namespace, GetClip, SetClip and DisposeRegion, have single-letter parameter names (a, b). Callers and IntelliSense get no hint about what each argument must be. The parameters should have names that describe what is expected, with no change in behaviour.

Each of the three helpers takes plain object arguments and casts them internally. GetClip casts to System.Drawing.Graphics and returns its Clip. SetClip casts its first argument to Graphics and its second to Region, then assigns the clip. DisposeRegion casts to Region and disposes it. Because the parameters are typed object and named a and b, nothing in the signature tells a caller which argument is the graphics and which is the region. Swapping them would only fail at runtime, with an invalid cast. I'm renaming them to graphics and region, which match exactly what the casts expect.

I'm keeping the object parameter types and the casts as they are. Strongly typing the parameters would also document the intent, but it changes the signatures, and the callers in the class above would need checking. The same a-style naming appears elsewhere, for example FindtheControl in SkinControl, and it gets the same treatment. No behaviour changes. Named-argument call sites that use a or b would break, so I'll search for any. Existing tests should pass unchanged.